The invoicing form no longer lines up with the rest of the billing code. Extra-financing card payments and the retail ("DETALLE") billing mode are compared against names that the shared enums do not use elsewhere. When the invoice is saved, the financing term, issuer and customer web credentials are read through the detail grid rather than from the form's own header. The form should build against the same payment and billing-mode names as the other billing screens. The saved invoice should carry the financing data the user actually chose in the header.

Two handlers in this form copy the issuer, interest rate and months from the header into the detail when the payment type is extra financing: the payment-method change handler and the one that also sets TipoFactura. Both currently test for TiposPago.FINANCIERO. Several checks decide whether a FLOTA or MAYORISTA customer triggers a warning. In one path the warning asks for a password. In the other it asks "Continuar?" with No as the default. All of those checks test TipoFacturacion.Detalle. The other billing forms compare against TiposPago.TarjetaExtraFinanciamiento and TipoFacturacion.Detallista. The retention helper there is also being moved to take Galnelin.Core.Tools.TiposPago. So this form is probably the odd one out and no longer compiles against the shared enums.

The invoice-creation call has a related problem. Most of its arguments come from cEncabezadoFactura2: the client email, NumeroPedido and NumeroPedidoReferenciaInterna. The four arguments before the last one come from somewhere else. NumFinanciamiento, CodEmisor, nombreUsuarioCliente and passwordUsuarioCliente are read through cDetalleFactura1.cEncabezadoFactura1. That reaches through the detail control into a header reference it holds. That reference may not be the same instance the user filled in, and it may not be set at all. The header component is gaining those four members directly. NumFinanciamiento returns NumMeses and CodEmisor returns CodigoEmisorExtraF, and the order and credential fields default to empty strings. So the form can read everything from the header it owns.

I could keep the old member names as aliases in the enums, or give the detail control a proper header reference. Aliases would leave two names for one value, while the other forms are all converging on TarjetaExtraFinanciamiento and Detallista. A stronger link from detail to header would keep two components coupled for data the form already holds. Reading from cEncabezadoFactura2 matches how the rest of that same argument list is built, so I will do that.

This is a rename, so behaviour must stay the same. The type-1 customer case still breaks out immediately in retail mode. The FLOTA and MAYORISTA prompts still fire only when billing as Detallista. Their texts, buttons and default buttons are untouched. The extra-financing copy still happens only for that one payment type, and for any other type the detail keeps whatever issuer and rate it had. One thing to watch: NumFinanciamiento and CodEmisor now pass the header's months and issuer even for non-financed payments. The header likely holds neutral values in that case, but I want to confirm what the invoice creation does with them.

Other code still needs a look. Anything in this form or its designer that casts cEncabezadoFactura2.TipoPago may assume the old enum layout. Any remaining reference to cDetalleFactura1.cEncabezadoFactura1 should be checked. The member may be dropped once nothing uses it. The new form's designer file refers to dsCotizacion and the same header and detail controls, so it should resolve against the renamed types too.

Tests should pin down a few cases. An invoice paid by extra financing should be saved with the months and issuer chosen in cEncabezadoFactura2, and the detail should receive the same rate. A counter sale should save empty order numbers and credentials. In Detallista mode, a FLOTA customer and a MAYORISTA customer should each raise their prompt. In the other billing mode, neither should. Building the whole solution is itself a check that no caller still uses FINANCIERO, Detalle, or the old ExtraFinanciamiento spellings.